The slide-insertion code in the paper-import path passes around a `ref int num` that is really the index of the slide after which the next question slide goes. Across the project, `num` is reused for unrelated things: blank marker numbers, tip numbers, blank list positions. That makes the code hard to follow and easy to misread. I want this variable given a name that says what it holds, consistent with the similar renames elsewhere, so reviewers can see at a glance that it tracks a slide position. Behaviour must not change.

Today `FindAfterSlide` takes a `ref int num`. It tries to read the active window's current slide into `afterSlide` and stores its `SlideIndex` in `num`. If that throws, it falls back to the presentation's slide count minus one and, when that is above zero, fetches that slide. `AddQuestionSlide` then takes the same value by ref and bumps it each time it creates a single-choice slide, a multiple-choice slide, or an info slide for media and application types. Both methods use the value purely as the position of the most recently inserted slide. The bare name `num` hides that, and it collides in meaning with the many other `num` locals in related classes.

I'll rename the parameter to `afterSlideIndex` in both methods, since it mirrors the `afterSlide` field it stays in step with. I'm keeping it a ref int rather than deriving it from `afterSlide.SlideIndex` on demand. Deriving it would change behaviour in the catch path, where the value can be zero or negative and `afterSlide` may not be set from it. The fallback comparison stays `> 0` exactly, and each increment stays in its branch. Callers pass by position, so their local names need not change, though the caller's local probably deserves the same name for consistency and I should check it.

The other renames in the same sweep are just as mechanical: `markerNum`, `tipNumber`/`count`, `blankIndex`, `shapeBlanks`. No logic moves. A test only needs to confirm that importing a paper still inserts question slides in the same order and positions, including when no slide is active and the fallback path runs.